When several listed holdings go to the same acquirer, the marker that a favoured domestic holding has no stated administrative-assets band is lost if another domestic holding is processed after it. The summed assets then look as if every band was stated, and the downstream tax calculation treats them wrongly. The same problem affects the EU/EEA counterpart. Once any favoured holding in the set has no stated band, the summed assets should keep that marker, no matter what order the holdings come in. A test should cover the domestic case.

In the EFNotierteAnteile calculation, each holding's values are folded into the summed items through VerteilterGegenstand.Zerlegung, so the amounts accumulate across calls. The two flags, IsNoAntInlandVerwaltVermKaSw for domestic holdings and IsNoAntEuewrVerwaltVermKaSw for EU/EEA holdings, work differently. The code assigns them: true when the holding is favoured under 13b and its ArtHoeheDesVerwaltVerm is None, and false in every other case. Because of that, the last holding processed decides the flag. A favoured holding with no band, followed by one with the Bis20 band, leaves the flag false, even though the summed amounts still include the first holding. The surrounding comments describe this overwrite behaviour, so the comments are also wrong once the flag stops being overwritten.

My fix is to delete the else branches, so that a qualifying holding sets the flag and nothing clears it afterwards. I also considered recomputing the flag from the accumulated values, but there is no band-less amount bucket I can see to derive it from. A simple sticky flag matches how the amounts build up. I still need to check whether the summed object is ever reused across acquirers or procedures without being reset. If it is, a sticky flag could carry over where it shouldn't, and that reset would have to happen somewhere else. The domestic and EU/EEA branches need the same edit and updated comments.

For the test, I will build a ReinwertInput and call AddiereRelevanteInfosInZusammengefassteGegenstaende twice with the same idVorgang and idErwerber: first a favoured holding with band None, then a favoured holding with band Bis20. Then I assert that IsNoAntInlandVerwaltVermKaSw is still true. This pins down the order case that currently fails.